The COM error-event provider for the __xnErrors source interface works, but it is hard to read and review. Local variables carry the same name as their type or say nothing (a Guid called tmp, a loop index called num). There is a cast to the type the value already has, and a bare return at the very end of the sink's OnError. I'd like the add, remove and dispatch paths cleaned up so that each name says what it holds and the redundant statements are gone. Runtime behaviour must stay exactly the same, because subscribers depend on the current advise and unadvise ordering.

The provider has three paths. Init looks up a connection point on m_ConnectionPointContainer by building a Guid from a fixed byte array and calling FindConnectionPoint. It stores the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. The add path creates a sink helper, calls Advise, records the cookie, stores the handler, and appends the sink to the list. The remove path walks the list with an index, up to a count read once before the loop. It stops at the first sink whose delegate equals the handler, removes that entry, and then calls Unadvise with the sink's cookie. On the sink side, OnError invokes m_OnErrorDelegate when it is set.

Nothing here is functionally wrong; the trouble is how the code reads. In the add path and the remove path, the local that holds the helper is named __xnErrors_SinkHelper, exactly like its type. Every line that touches it looks like a static member access until you read closely. The Guid local is tmp and the loop index is num, which hides their roles. The out variable connectionPoint is already declared as IConnectionPoint, so casting it to IConnectionPoint before assigning it to m_ConnectionPoint does nothing. In OnError, the return after the delegate call is the last statement before the method ends, so it is redundant as well.

I'll do plain renames: a name that says "sink" for the helper, a name for the Guid that reflects its use as the source interface ID, and a conventional i for the index. I'll also drop the no-op cast and the trailing return. I am deliberately not restructuring the remove loop. The while(true) with a manual increment and a guard of 0 < count could become a for loop. However, the comments around it explain exactly when the cast and the index are reached, and I want this to be a change where behaviour obviously stays the same. The byte array stays exactly as it is. The comment says it must match the Guid on the __xnErrors interface, and I won't touch its contents.

What has to hold afterwards is the existing ordering. Advise still runs before the delegate is stored, so an event in that window still finds a null delegate. If Advise throws, nothing is appended. RemoveAt still runs before Unadvise, so a throwing Unadvise still leaves the list without the entry, and the finally block still releases the lock. The match still goes through Equals, so a different delegate instance over the same method and target still removes the sink. The loop still breaks at the first match, so a handler added twice still needs two removals. Each rename has to cover every use site, and a missed one fails to compile, so the compiler catches that.

No other files change alongside this one.

A test should pin down the behaviour, not the names. Adding a handler should call Advise once and record the returned cookie, and raising OnError should invoke that handler exactly once. Removing with an equal but distinct delegate should call Unadvise with that same cookie. Adding one handler twice and removing it once should leave one sink advised. A container whose FindConnectionPoint throws should leave no sink added.